Navigation nodes keep focus-frame settings that nothing uses. They store the highlight option, the on-top flag and an explicit frame view, and they work out which view a frame would surround, but no frame is ever drawn. This dead state makes the node type look like it owns highlighting when it does not. Nodes should hold only what navigation really uses: the control and its view. Existing calls that add a node should keep compiling.

Today `Node` takes the navigation, the selectable, a highlight string, a highlightOnTop flag and an optional highlightRect, and keeps all of them. `HighlightRect` returns the explicit rect if one was given. Otherwise it returns the control's `Rect`, or that view's `ParentRect` when the option equals the private "HighlightParent" constant and both views exist. `HighlightOnTop` only echoes the flag. The doc comments admit the point: nothing is drawn. I plan to cut the node down to the navigation reference and the `Selectable`, keeping `Rect` and the validity checks, and to drop the constant, the two fields and both properties.

The constructor is internal, so the only caller I need to change is `UINavigation.Add`. I keep `Add`'s public signature with its highlight, highlightOnTop and highlightRect parameters, so existing callers keep compiling. The parameters are simply no longer passed on, and I rewrite Add's summary to say they describe a frame that is not drawn, since it currently points at `Node.HighlightRect`. Before removing the properties I still need to search the rest of the project for uses of `HighlightRect`, `HighlightOnTop` or the "HighlightParent" string. A test should check that `Add` still accepts all four arguments and returns a node whose `Selectable` and `Rect` match the control.